The indoor MTP feature gives the user no localized warnings for out-of-range dimming settings. It cannot warn when the start or stop dim value is too high, or about the distance to start dimming, the distance to turn off, or a distance degree. These messages should come from the localized resources, like the feature's other texts.

This resources class exposes each text as an internal static string property. Each property calls ResourceLookup.GetString with a key and resourceCulture. The existing keys come from StringLookup.je with a numeric argument, and how that key is formed is unclear. Validation code for the dimming parameters needs five new warning texts. I'm adding one property for each, in the same getter-only form so callers use them like the existing ones. For the new entries I pass plain literal key names such as "StartDimMaxWarning" and "DistanceToTurnOffWarning". I don't extend the StringLookup.je scheme, because I can't produce matching indexed keys for new entries, and readable names are easier to keep in step with the resource file.

Each key still needs a matching entry in the resource files for every supported culture. A typo or a missing translation probably makes GetString return null or fall back, and that would not show up at compile time. The validation or UI code that shows these warnings also has to start using the new properties. A test should check that every new property returns a non-empty string under the default culture, and ideally under each shipped culture, so that a key mismatch is caught.